Property binding in the step classes is inconsistent. Some look up property instances through an opaque method called `A`, others through `FindProperty`. One clearly named lookup used the same way everywhere would make `BindToPropertyInstances` easier to read and maintain.

In this class, `BindToPropertyInstances` resolves `entityType`, `entityObject` and `selectionGoal` with `propertyGroup.A(...)`. Each call takes a name predicate and `FactoryFlag.Flag0`, and the result is cast with `as`, to `EnumGridProperty` or `ElementPropertyInstance`. The name `A` says nothing about what the call does. Sibling classes in the Steps namespace do the same lookup through `FindProperty`. I want one readable name, `Find`, across the reservation, step and add-in classes. I'm not building a wrapper, because that would only add another layer of indirection. The predicates, the flag and the casts stay as they are, and so does the base call at the end.

The declaration of this method on the property group type has to be renamed along with every call site. That includes files I'm not touching directly, and the `(object)` cast variants in the add-in loaders. I still need to check whether outside add-ins compile against the old names. A test should confirm each named property still binds to a non-null instance of the expected type.